In the stock movements table, the Document column shows each movement's document number only as plain text. When a movement's document can be opened, the user should be able to click its number to open it, without that click also acting on the row. Documents that cannot be opened should stay as plain text.

The table builds each column's cell in its own method. The Document column needs one that chooses what to draw from the row. A MovementRow carries Document, the number text, and DocumentLinked. When the row is null, is not linked, or has an empty number, I keep a plain TextBlock with the table's "sellytable-text" class. It is centred vertically, trimmed with an ellipsis and does not wrap, so it lines up with the other text cells. Otherwise I use a Button with the "link" class, left-aligned, that raises DocumentActivated with the row. This reuses the existing link style and event and keeps the cell focusable, instead of adding a pointer handler on a TextBlock.

The click handler sets Handled so the row's own activation does not fire as well. I still need to check that the row uses an event this actually stops. Tests should cover three things: unlinked or empty rows give plain text, linked rows give a link, and a click raises DocumentActivated once with that row and does not invoke the row.